DayTicks returns the wrong day for date-times before 1900 that have a time of day. Such values should count toward the calendar day they fall on, not toward the next day closer to 1900. Callers converting dates to Caché day numbers get off-by-one results for these values.

DayTicks takes the full m_value.Ticks minus m_BaseDate.Ticks and divides by CacheTicksPerDay. For values after the base date this truncation is correct, because it drops the time-of-day part. Before the base date the difference is negative, and C# integer division truncates toward zero. So 31 Dec 1899 at noon gives 0 instead of -1, and every earlier date with a non-zero time is one day too high. The doc comment even describes this behaviour.

I could floor the division by hand when the remainder is negative. It is simpler to subtract m_value.Date.Ticks, which strips the time first. The difference is then an exact multiple of a day, so the direction of truncation no longer matters, assuming CacheTicksPerDay is really one day of ticks. The comment should say the count runs from midnight. Tests should pin down 1/1/1900 at 00:00 and at 23:59 as 0, 31/12/1899 at 00:00 and at 12:00 as -1, and a post-1900 time as unchanged. Callers that might compensate for the old behaviour probably need a look.